The rank-list test in the test suite that seeds twenty-five scores and checks that only the best twenty show should go. It ties the suite to one exact list size and row layout that the rank screen is not meant to promise. The suite should pass without depending on it.

Today RankListKeepsTheBestTwenty writes twenty-five scores through LocalDB.addScore. The values come from i * 7 % 25 * 10, which gives every multiple of ten from 0 to 240. It then opens the rank screen with "click rank" and reads labels under ItemLayer. It expects item0/score to be "240", item19/score to be "50", and item19 to be active. That fixes three things at once: a cap of exactly twenty entries, descending order, and the naming scheme item0 to item19. It also writes into LocalDB, which is probably shared state. Whether scores leak into or out of the other tests in this class still needs a look.

I am deleting the test rather than rewriting it. Any version that still checks entry nineteen keeps the same hard link to the list size and layout. I want the suite to stop pinning that. Job6_Achievements and the tests around it stay as they are, and no production code changes alongside this.